In the steam engine tutorial and several other tutorials, placing the player in a chair after spawning does not reliably work. The player should end up seated in the construct's chair. Otherwise the tutorial starts with the player standing outside the vehicle, which breaks the intended flow.

Right now the steam engine tutorial spawns the TutorialSteamEngine construct at the origin, spawns the player at height 20, and then calls StaticPlayers.PlacePlayerInNearbyChair() with no arguments. The comment says this runs after SpawnPlayer so there is a player to seat. The trouble is probably the default search range of that call. From a spawn point 20 units up, it likely does not reach the chair in the spawned design, so nobody gets seated. The AI tutorial and the CRAM tutorial use the same spawn-then-seat pattern and probably have the same problem.

Rather than moving the spawn point to suit each design, I pass an explicit search distance of 50f at every call site. That keeps spawn positions unchanged and gives enough room whatever the chair's exact offset is. I still need to check the overload signature and what happens when several chairs fall inside the radius. A test should show that after setup, the player sits in the chair of the spawned construct in each affected tutorial.